The computer opponent has only two real levels today: easy, which plays random legal moves, and medium, which places a tile where it touches the most tiles and links to the castle. Medium pays no attention to the scoring cards, which decide most of the points. A third, hard level is wanted. It should play like medium but place tiles so that the scorings still to come give the board more points. The level must be reachable from the AI prefabs, and a test must show that hard beats medium.

Today `SimpleAI` picks a placement by ordering the legal places on a worth score. Worth starts at 0 and counts the sides that touch other tiles, among other things. The result is multiplied by 100 and reduced by the distance from `TileController.Centre`. Nothing in that ordering looks at `game.RoundScorings`. That is why medium can build neatly and still score badly on the cards. The scene setup also caps each prefab's `Level` at `Math.Min(i, 1)`, so no level above 1 can exist yet. The cap has to become 2.

For level 2 I add card points to the starting worth. The simplest sound way is to simulate. I serialise the game once per choice and, for each candidate place, deserialise a fresh copy, put the tile there with `TileController.PlaceTile` and a dummy message manager, and sum `ActionController.ScoreCard` over the cards of the rounds from `CurrentRoundIndex` onward. Adjusting the tile in place and undoing it, as the orientation code does, would be cheaper. But `PlaceTile` has side effects that are hard to roll back, so working on copies is safer. Levels below 2 skip the copy entirely and keep worth starting at 0, so medium behaves as before. The cost is one deserialise per legal place, which is probably acceptable for a turn-based choice.

The test builds a two-player local game and gives the first player every unplaced tile. It takes AI prefabs 1 and 2, lets each choose a place for 30 tiles on independent copies, and sums the round scorings. It asserts that hard's total is strictly above medium's. A null placement must be handled by scoring the board without placing the tile.